The achievement loops in DataManager assume exactly 16 condition types. Adding or removing an AchievementConditionType would make them skip new types or index entries that don't exist. The loops should follow the enum itself, so achievement completion and reward selection stay correct as the enum changes.

GetAchievementReward and isCompleteAchievement both iterate nIndex from 0 up to a literal 16, casting each index to DefineEnum.AchievementConditionType to look up m_vAchievementData. The comments stress that the two loops must apply the same test. Otherwise the reward selection finds no match and falls back to MonsterKill. A shared magic number keeps them in step only while the enum has exactly 16 values. Tying both bounds to the enum's Max member keeps them in sync whenever a type is added. It also matches the change to the equipment loops, which now use EquipmentType.MAX.

I probably need to confirm that Max is the last enum member, equals the count of real types, and has no entry in m_vAchievementData. Casting indexes below it must also give contiguous valid keys. A test should add a condition type and check that it can be reported complete and selected as the reward.